Right now the program only accepts DsnSync lines from the same machine, because it listens on loopback. Peers on other machines on the network cannot drive the dish view. It should accept these peer connections from other hosts on a port that matches what the peers use. If the port cannot be opened, the error message should be accurate.

Right now the listener is built with IPAddress.Loopback on port 8642. Any peer that isn't local can't connect, so "dsn <spacecraft> <site> <dish> <view>" lines from another machine never arrive. I'm switching the bind to IPAddress.Any so every interface accepts connections. I'm also changing the default port to 44555. The sending side probably targets that port, but I still need to confirm that against the peer configuration. I'm keeping the fields and the SocketException handling as they are. One alternative is binding to a specific interface address. That would need configuration, and Any is simpler for this case.

The log text "Cannot listen on 127.0.0.1:" would now be wrong, so I'm changing it to name just the port. The class summary also says 127.0.0.1 and has to be updated. Binding to every interface means the host firewall now matters. A test should check that a client on a non-loopback address can connect on the default port and that its lines reach DsnSync in Update. It should also check that a port already in use logs the new message and leaves listener null.